The BusinessTransactions classes in this project carry many `using` directives that nothing in the file relies on. This adds noise and creates false-looking dependencies on other assemblies such as PTExternalIntegration. I want the unused imports cleared out so each file declares only what it actually uses.

This file imports several namespaces that I believe none of its types need: `Fenlalio.CommonLibrary.Entities.Helpers`, `AlneDex.ProcurementProcedureProfile.MetaModel.Model.Config.Actions`, `AlneDex.PTExternalIntegration.Services.Contracts` and `Fenlalio.Translator.Services.Contracts.Bundles`. The directives I keep are the ones I expect are still referenced: `System.Transactions`, the business-transaction base namespaces, `System.Linq`, `Fenlalio.Translator.Services.Contracts` and the SOA and entity namespaces. The same cleanup applies to the sibling BusinessTransactions files under the Tendering namespace. I am doing this as a pure import cleanup. I am not reorganizing or sorting the directives, so the review stays trivial and no behavior moves.

The main risk is that an extension method or attribute resolves only through one of these namespaces. For example, `Entities.Helpers` could supply extension methods, and removing it would break the build. So the real check is that the project compiles cleanly and the existing tests still pass. I will also check whether any project reference, such as PTExternalIntegration, becomes droppable afterwards, but that still needs a look across the whole project.